In the enemy learning editor, a downward search never checks the first grid row. A fresh search, or one restarted after reaching the end of the list, starts at the second row. An enemy listed first can't be found by name or ID. The search should cover every row from the top.

The search position sPos is set to 0 when the form loads and again after a miss, where the "リストの最後まで検索しました。" message is shown. The search begins at sstart, which is sPos + 1 going down and sPos - 1 going up. So with sPos at 0, a new downward search starts at row 1 and row 0 is never compared. Zero is also a real row index, so it can't mean "no current hit" without clashing with a hit on row 0.

I'll use -1 as the no-hit sentinel in both places where it is reset, and update the field's doc comment and the search comment to match. A downward search then starts at row 0. An upward search from -1 gives a start of -2, below the row-0 stop, so it probably finds nothing and just shows the end-of-list message. That path needs a look. The Rows.Count - 2 bound stays as it is. A test should confirm that searching for the first row's name or ID finds it, both right after load and after a miss has reset the position.